The Card class has some clutter. faceUp and faceDown each declare a `hold` variable that gets assigned the current euler angles and is never read. EXPLerp and getPosition store their result in a local only to return it on the next line. This should be cleaned up so the class is easier to read, and no behaviour should change.

In faceUp and faceDown, `hold` is assigned transform.rotation.eulerAngles and then never read. Reading eulerAngles has no side effects, so deleting both lines leaves the rotation math alone: we still multiply by the inverse of the opposite face rotation, add the target face's euler angles, and assign the result back. In EXPLerp the temporary `f` and in getPosition the temporary `cp` are each returned immediately. Returning the expression directly gives the same value. The formula (e^p − 1)/(e − 1) stays as is, including its division by zero when e equals 1. That is existing behaviour, and this cleanup should not quietly change it.

I'm keeping this to a purely mechanical tidy-up and not reworking the euler-angle arithmetic in faceUp and faceDown, since that would change behaviour. Other files do not change alongside this one, though they probably need the same sort of cleanup. If anything, a test should confirm that faceUp followed by faceDown restores the orientation and that getPosition still reports position, rotation and scale.